The credit selection form doesn't hand back what the user types. The number entered in the credit select box never reaches the selection value, so the caller can't tell which credit line was chosen. The form's row storage and the blank it is compared against also need to start as spaces. Then rows with no data show nothing, and a re-shown form starts clean, like the license and dependent forms.

Today the form's load path clears keyPressed, textMovedFlag and lineIndex, and sets mskCreditSelect.Text to null. Its comment says this stops a re-shown form from skipping the move on closing, but no routine here actually moves the typed text into statusValue. I'll add a routine for that, written the same way as the sibling forms. It enters the run unit, trims mskCreditSelect.Text, parses it with ushort.TryParse into statusValue, sets textMovedFlag to 1 and exits the run unit in a finally. With TryParse, empty, non-numeric or out-of-range input leaves statusValue at 0 instead of throwing. I'm also switching the reset from null to an empty string, matching the other forms, so the box reads back as empty text. Whatever calls the move on closing probably already expects this name and gate on textMovedFlag; I still need to check that.

The instance block needs allocating at 442 bytes and filling with spaces (byte 32). That covers the rows at 0..331, the byte at 344 and the menu line at 352..441, which the existing property writes through MoveStringToAlpha at offset 352, length 90. The class literal block holds the single space that rows are compared with. Tests should pin down that "  7 " gives 7 with the flag set, that empty input gives 0, and that a new instance's block is all spaces.